The download/integrity/extraction model in the installer pages uses several opaque local and field names that make the code hard to follow. The variable holding the status text pushed to the tree-view tooltip is called cmp, the StringBuilder that assembles the per-file download log line is td, and the stopwatch timing the integrity and extraction work left after download is S1. Please rename these so that each name says what it holds. Behaviour, log text and tooltip contents must stay exactly the same. Readable names matter because this component-status flow is touched often and is easy to misread.

Right now the method that walks components to download declares a string named cmp, initialised to string.Empty. It is updated in several places. After a successful download, and again when a component is found already downloaded, it takes actualComponent's StatusMessage if actualComponent is non-null and otherwise keeps its current value; in both cases it then goes to updateTvTooltip before UpdateTvNodeStatus. When a component is missing from PackageDescriptionXmlCache, cmp is set to "Failed". Two later blocks repeat the same null-check-then-tooltip pattern. Nothing in the name says that it is the component status message shown as the tooltip, and "cmp" reads like a comparison result.

The download-completed handler builds a StringBuilder named td that gathers the status, file name, downloaded size and actual size, then logs it. There is also a private Stopwatch field named S1. It sits next to isStarted, and when isStarted is set it is stopped and its elapsed TotalMinutes and TotalSeconds are logged as the integrity and extraction remaining time after download.

I'll rename cmp to compStatusMessage, td to downloadDetails, and S1 to integrityExtractionStopwatch. A pure rename fits better than restructuring. The repeated ternary blocks invite a small helper, but the task is readability without any change in behaviour, and pulling the code into a helper would change control flow around the try block. The names follow the camelCase already used nearby, such as compToDownloadNode and actualComponent.

The local renames are contained within their methods. S1 is a private field, so I have to find every use inside the class. The stop-and-log block is the one I know about, but the matching Start call probably lives somewhere else in the class, likely where isStarted is set, and it needs the new name as well or the build fails. I'll search the class for S1 before finishing. No other class can reference it because it is private. The similar cleanups elsewhere in the installer (temp, ty/res, id) are separate files and don't interact with this one.

Edge cases are only about keeping semantics. compStatusMessage must still start as string.Empty. The fallback in each ternary must point to the renamed variable itself, so that a null actualComponent keeps the earlier value, for example "Failed". The format strings in the download log stay exactly the same, including the log message that passes component.Name as an argument without using it.

For testing, a compile check confirms that every reference was renamed. Behaviour checks should confirm that the tooltip text for success, already-downloaded and not-found components is unchanged, with "Failed" still shown when actualComponent is null after the cache miss. They should also confirm that the download-details log line and the timing logs produce the same output as before.